The employee save test checks the stored child through a table-specific helper. That read should go through the general mandant repository, filtered by employee ID. The test should still confirm that exactly one child, "Lea", is stored for the reloaded employee.

Right now the test reloads the employee from a fresh context, lPruef. It then reads the children with AMADBLOMitarbeiterKind.SelectAll(lPruef, lNeu) and asserts a single child whose AMAMKVorname is "Lea". I want that read to go through AOMandantRepositoryCore built on the same lPruef context, using Select<AMAMOLOMitarbeiterKind> with a filter where AMAMIMitarbeiterID equals lNeu.AMAMIMitarbeiterID. The reason is probably that child records are meant to be reached through the repository rather than the per-table helper. I still need to check whether other callers of that helper remain and whether its signature is changing.

The filter must match the helper's scoping exactly, by employee ID only. That keeps Assert.Single meaningful if other employees have children in the database. Building the repository on lPruef keeps the read independent of the context that saved the data. The remaining assertions, including the one-in/out-record check through AMADBLOMitarbeiterEinAustritt.SelectAll, stay as they are. The test should still pin exactly one child named "Lea" for the reloaded employee.